The teaching view models still sit under the `Alsaren.vCloud.Common.Client.Shared` namespace, and that `Shared` segment no longer matches where the client code lives. Drop it from their namespaces and usings so they line up with the rest of the client. Otherwise references stay inconsistent and fail to resolve.

This student role page view model declares `Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels`. It imports managers, manager interfaces and the teaching plugin interfaces from `Shared` paths. The sibling teaching view models are getting the same treatment, including ImageQuestionViewModel, StudentExamCalendarItemViewModel and TeachingEditViewModel. Their manager, data and common view-model namespaces are also losing the `Shared` segment. If this file stays behind, its usings point at namespaces that probably no longer exist, and it lands in a different namespace from its neighbours.

The fix is purely mechanical. I rewrite the three `using` directives and the namespace declaration, and the class body stays as it is. I prefer this to adding aliases or keeping a `Shared` shim, because the move is project-wide. Anything that refers to this view model by its full name, such as XAML, DI registration or reflection-based lookups, probably needs the same update and still needs a look. A clean build of the client is the real test, along with a quick run-time check that the page still resolves its view.